The "Unpaid" line on printed receipts and the "Balance" line on invoices can show a different amount from what the document itself records as still owed. Both should state the total minus the document's recorded paid amount, so that paper and system agree.

Right now both figures are worked out on the spot as d.Total minus the sum of the pays list that the printout has just listed. That makes them depend on whatever that list holds. If it leaves out some payments, or holds tendered amounts that are not what was booked against the document, the printed remainder drifts from the document's own figure. I'm inferring this because the document already has a PaidAmount. The receipt shows Unpaid only when the document is not Paid and DocumentTypeId is 3, and the invoice shows Balance only when there is at least one payment. I keep both of those conditions as they are.

I'll use d.PaidAmount in both places rather than try to filter the pays list until it matches. The stored value is the one the rest of the system probably trusts, and filtering would copy rules that live elsewhere. The payment rows themselves, and the running paid total on the receipt, stay as they are. A test should print a partly paid document whose payment rows do not add up to its PaidAmount. It should check that Unpaid and Balance both equal Total minus PaidAmount.